In the Problem class, the private list that holds a question's parameters is spelled `paramater`. That misspelling shows up in the field, in the property accessors, and in every place where the question text is built. It is confusing to read, hard to search for, and inconsistent with the public `Parameter` property that the rest of the code uses. Please correct the spelling throughout the class. Nothing should change for callers: `Parameter` keeps its name, and every generated question sentence stays exactly the same.

The Problem class keeps a private `List<string>` named `paramater`, initialised to an empty list. It is exposed through a public property named `Parameter` whose getter returns that field and whose setter assigns it. The text builder, a switch over question types, reads `paramater[0]` in cases 3 through 7, 9, 10, 13, 14 and 17. Cases 15 and 16 read `paramater[0]` through `paramater[5]` to fill in the two clauses about answer values and whether they are true or false. The problem is only the misspelled field name. It makes the private name disagree with its own property, and a search for "parameter" misses every use inside this class.

My plan is a plain rename of the private field to `parameter`, applied at the declaration, in both accessors, and at every index read in the switch. I am keeping the property name `Parameter` as it is. Other code works through `problem.Parameter`, for example calls like `problem.Parameter.Add(...)` and `int.Parse(problem.Parameter[0])`, so changing the public surface would spread the edit for no gain. I could drop the backing field and make `Parameter` an auto-property, but the builder indexes the field directly in many places. That would change how the class reads, not just fix a spelling, so I am leaving that alone.

C# is case sensitive, so a field named `parameter` and a property named `Parameter` can sit side by side without a clash. Inside the class, every reference I rename has to point to the lowercase field. If one is missed, it becomes a compile error rather than a silent behaviour change, and that makes the rename easy to check. I also need to look for any reflection or serialization that depends on the old field name. It is a private field without an attribute, so Unity probably does not serialize it, but I should confirm that no prefab or scene data refers to it. I will keep the field's initialiser, so a fresh Problem still starts with an empty list.

The same cleanup fits other poorly named locals in the generator that builds these problems. `MiAns` holds the result of `MinAnswer()` in one branch, but it also holds the result of `MaxAnswer()` in the next branch, which is actively misleading. Those become `MinAns` and `MaxAns`. The `sd` variable that holds the question index from `GetProblem_X(0)` becomes `proIndex`. Nearby there are also `procon`, and `xx` and `yy`, which are worth a look too. None of these should change any value; they only make it clearer what each variable holds.

There are no new edge cases. Cases 15 and 16 still assume at least six entries, and the other cases still assume at least one. The rename does not change those assumptions.

For testing, the useful check is that generated question text is unchanged. I would fill `Parameter` with known values, such as six distinct strings, then build the text for types 3, 15 and 17. The output should match the same strings as before, character for character, including the Chinese punctuation. A second check is that setting `Parameter` and then reading it back returns the same list instance, which confirms the property is still wired to the renamed field.